Callers that want a working copy of the cached objects can only get a deep copy today, and every object gets cloned. We want a cheap copy that holds the same objects in separate maps, so entries can be added or removed without touching the cache.

Today EntityMap<T> can only hand out a DeepCopy through IEntityMap, so a caller that wants its own set of entries must clone every object. The untyped add is the explicit IEntityMap.AddOrUpdate, which is reachable only through the interface. Its name also clashes in meaning with the typed AddOrUpdate(int, T). I'm renaming the interface member to AddObject and making it public on the map. The entity set and IEntityMap need matching changes, and the call that puts a resource into the Resource map has to be updated.

The new Copy creates a fresh EntityMap<T> and fills its _items dictionary with the same key/value pairs. Only the dictionary is new; the objects are shared. It goes through IEntityMap.Copy so EntitySet.Copy can use it per type. The copy has no title index of its own yet; whether it builds one lazily or needs RecreateIndices still needs checking. Tests should show that removing an entry from the copy leaves the source map unchanged, and that the copy returns the very same instances.